The map projection classes guard their ConvertForward and ConvertReverse arguments with null checks that wrap the null literal in an explicit cast to GeographicPoint or TopocentricPoint. The cast adds noise and hides intent. The checks should read plainly while still rejecting a null point with ArgumentNullException.

Today ConvertForward compares its argument against a null cast to GeographicPoint, and ConvertReverse against a null cast to TopocentricPoint. In both cases a null point throws ArgumentNullException with a message taken from StringResolver.gk, and that message key is not touched. The cast adds nothing I can see a reason for. The same pattern appears in other projection classes, including in GetScaleFactor and GetGridConvergence and in a few redundant casts elsewhere, so I am tidying the whole set together instead of leaving mixed styles. Here I simply compare point against null.

The one risk is operator resolution. If GeographicPoint or TopocentricPoint declares operator== overloads, a bare null literal still binds to a single (T, T) overload. If there are several overloads, though, the call could become ambiguous or pick a different one. I still need to check the equality operators on both types. A test should confirm that a null point still throws ArgumentNullException from both methods and that a valid point converts as before.